The lock screen's unlock check and the new change-password flow each need to verify the typed password against the one saved at login. Today the byte-level comparison lives only inside the lock screen handler. Both should share one rule, so the encodings cannot drift apart.

Right now Screen_Unlock encodes PswdInput.Password with Encoding.Default and compares the bytes to MainWindowViewModel.Instance.CurrentPassword with SequenceEqual. A null CurrentPassword counts as a mismatch. Login stores CurrentPassword with the same default encoding. The view model is getting a ChangePassword path that must check the old password the same way, and it must not differ from the unlock check in encoding or null handling. So I am moving the comparison into MainWindowViewModel as IsCurrentPassword(string). It returns false when nothing is stored, and it uses the same default-code-page byte comparison. The lock screen just calls it and keeps its existing error message box and input clearing.

I am not simplifying this to a string comparison. CurrentPassword is stored as bytes, so the encoding rule has to stay in one place. Tests should pin three cases: the same text matches the stored bytes, a different text is rejected, and any input, including an empty one, fails when CurrentPassword is null.